The Content sizing code in the daily quest canvas, and in the achievement canvas, is cluttered. Each spot builds a throwaway local with an awkward name (sizeOfset, or just a), then assigns it. Clean this up so the sizing reads directly, while every computed size stays exactly the same.

In CanvasDailyQuest, Content.sizeDelta is set in two places. One is inside a callback after quest items are rearranged, using 849 * col + 17.35f for width and 134 * row + 6.8f * (row - 1) + 13.6f for height. The other is where col is 1 and row is NumQuest, and its height uses 10.7f spacing with 10.7f * 2 padding. Both build a local sizeOfset first and then assign it, and both wrap 134 in needless parentheses. The local adds nothing because it is used once. I assign the new Vector2 straight to Content.sizeDelta and drop the parentheses. I keep every constant and operator as it is, so the resulting sizes do not change.

I am not trying to unify the two height formulas here. That would change layout, which is a separate question. CanvasAchievement has the same pattern with a local named a, so I tidy it the same way for consistency. Since this is pure cleanup, a check only needs to confirm that Content.sizeDelta comes out the same for the same col and row, in both the callback path and the initial sizing path.